Saving a system parameter fails, or does not take effect, when that parameter already has a row in WM_SYSPARAMETER whose value is empty. For example, saving REQUISITIONCHECKWHENAPPLY as empty and then as 1 should leave it reading 1. Saving an existing parameter should always update it.

The save runs inside a transaction. It looks up the stored value for the SPID with ExecuteScalar and chooses between INSERT and UPDATE. The check is `result == null || result.ToString() == ""`, so a row that exists with an empty value goes down the INSERT path. That row is already there, so the insert probably either fails on a key constraint or leaves a duplicate row beside the old one, and later reads may not see the new value. A stored NULL probably comes back as DBNull, whose ToString is empty, so it hits the same problem. ExecuteScalar returns null only when no row matches. I will insert only when the result is null and update in every other case, which makes the existence check match what it is meant to test.

Another option is a separate COUNT query. But the null test already tells me whether a row exists, so an extra query adds nothing. The test should save an empty REQUISITIONCHECKWHENAPPLY first, then save 1. It should check that RequisitionCheckWhenApply and Get("RequisitionCheckWhenApply") both return 1.